In the chain-cleanup code, each `finally` block checks whether a parm chain stack is empty using a reversed hex-literal comparison, `0x0 >= chain.Count`. It reads awkwardly and differs from ordinary C# style. The check should read naturally, with the count on the left, while behaving exactly as it does today.

Each of the four `finally` blocks pops its stack, whether `parmControlNameChain`, `parmAutoCloseAfterChain`, `parmAutoCloseEnabledChain` or `parmAutoCloseUpdateTextChain`. It then tests `0x0 >= Count` and sets the field to null once the stack has no entries left. The logic is correct. The problem is readability: the literal is written in hex and sits on the left, so a reader has to flip the comparison in their head. I'll rewrite each check as `Count <= 0`. That is exactly the same comparison, so the case where Count is zero still nulls the chain, and any non-zero count leaves it in place.

I'm keeping `<= 0` rather than switching to `== 0` so the semantics stay identical. I'm also keeping the pop-then-check order and the null assignment unchanged, because this is purely a style fix and not a place to rethink the cleanup. The same pattern appears in all four blocks, so I'll change them together for consistency. No other files should need changes. No new test is strictly required, but an existing test could confirm that a chain is nulled after the last pop and kept while entries remain.